The UC rewarded-video view on Android has three problems. If "RequestAds", "ShowAds" or "IsLoaded" arrives before the view's Start has run, it fails, because the Android activity isn't known yet. The rewarded and closed callbacks come from the native layer on a different thread, and they share a queue with the main thread that isn't built for that, so callbacks can be lost or run twice. And if the component is disabled before it's destroyed, its message registrations stay behind. Every command should work from the moment the view exists. Each native callback should run exactly once on the main thread, and teardown should always clean up.

Today AdsTest registers its three messages in Awake when it is enabled and the platform is Android. It only looks up the UnityPlayer class and the current activity later, in Start. A command sent between Awake and Start therefore reaches loadAd, showAd or hasCacheAd while jo is still null. The old comment even admits that jo stays null off Android and that the ad calls then throw. The native side calls the UC handlers off the main thread and they enqueue into a plain Queue<Action>. Update drains that queue with a Count check followed by Dequeue. A plain queue gives no guarantee under concurrent Enqueue and Dequeue, so under load items can be dropped or seen twice.

For the first problem I'll move the activity lookup into Awake, ahead of the registration, so the messages never exist without the activity. Deferring the commands until Start would also work, but it adds state for no benefit. I'll also guard each native call on jo being non-null. Then any path that reaches them without an activity becomes a no-op, and hasCacheAd reports false instead of throwing.

For the second problem I'll switch to ConcurrentQueue and drain it with TryDequeue in a loop. Wrapping the plain Queue in a lock would do the same job, but the concurrent queue says what it is for, and it removes the separate check-then-take race in Update. The drain still runs every pending callback each frame, in the order they were queued.

For the third problem, OnDestroy currently mirrors the enabled check from Awake. Whether the component is enabled at destroy time says nothing about what Awake did, so a component disabled in between leaks its registration. Registration depends on enabled at Awake time, so the platform check alone in OnDestroy also runs RemoveMessages for a component that was disabled in Awake and never registered. I'm assuming RemoveMessages tolerates names that were never added, which still needs a look. GoogleMobileAdsDemoScript has the same pattern and is changing to remove its messages unconditionally and unhook the RewardBasedVideoAd singleton events. ShakeDemo should dispose its Java handles.

Tests should pin down two things. First, that RequestAds and IsLoaded work on a freshly added AdsTest before any frame has stepped. The existing test should drop its Engine.Step before sending. Second, that two threads each firing UC_HandleRewardBasedVideoRewarded 10000 times, while the main loop keeps stepping, produce exactly 20000 OnRewarded calls. That catches both lost and duplicated callbacks.